The game-mode checks spread across the project use a jumble of enum names: l_Free_MP, online, onlline, Network, PvP, PlayWithFriends. The Twitter share reward is tied to one of them. Online play should be identified by a single mode everywhere, so the reward is paid for online games.

In the share handler, the Twitter case opens the tweet URL. When the mode is GameMode.l_Free_MP, it schedules the reward with Invoke("share", 10f). Other scripts test the same online condition under different enum members. Dice checks Network, ChatMainManager checks online, Resetter sets onlline, and FriendTables checks Config.GameMode.PvP. Those scripts are moving to a single GameMode.Online, so this check has to follow. Otherwise it either stops compiling or stops matching the online mode. I am only swapping the enum member and updating the comment to say Online. The Invoke by name and the 10-second delay stay as they are.

A rename also breaks Invoke silently, so the share method must keep that exact name. The enum definition and any other files still referencing the old names probably need a look too. A test should start an online game, press the Twitter share, and confirm the reward arrives about 10 seconds later. It should also confirm that nothing is paid in other modes.